Buying from the store dialog does nothing. The Billing class declares purchase events, but nothing starts a purchase or raises them, so the dialog waits forever. Buying an item such as the daily Big Spin must reach the store and report back whether it completed or failed.

Today Billing declares events and delegates like OnPurchaseComplete, OnPurchaseCancelled and OnPurchasesRestored, but nothing in it talks to Unibiller. StoreDialog records the pending sku and its onComplete and onFail callbacks, then stops there. Its PurchaseComplete handler is waiting for a Billing.Item that never arrives. So I need Billing to do two things. It must start a purchase through Unibiller.initiatePurchase. It must also relay Unibiller.onPurchaseComplete and onPurchaseFailed back as its own events. I'll hook those up in the constructor with null checks so that having no subscriber is harmless. I'll also turn each PurchasableItem into an Item built from its Id, localized title, price and price string, so callers never deal with Unibiller types.

Then StoreDialog calls m_Billing.Purchase(sku) after storing its callbacks. Cancel and restore stay unwired for now. A test should buy the Big Spin sku and check that the dialog's complete or fail path runs.